The Business layer's source files have built up `using` directives for namespaces they no longer reference. Examples include grading properties, ranges, raster images, dependency injection and presentation management in the shape-from-pattern creator. Clear them out so each file's real dependencies are visible and the build stays warning-free.

The file implementing `ICreateShapeFromPattern` imports several namespaces that nothing in it appears to use. These are `Phx.Components.Data.Grading.GradingProperties`, `PatternData.Ranges`, `Data.RasterImage`, `Phx.PresentationServices.DependencyInjection` and `Phx.PresentationServices.Mvc.PresentationManagement`. The last two are the worst offenders. They make a business-layer class look as if it depends on presentation services. I'm removing only the directives and leaving the rest of the header alone. That includes the mixed tab and space indentation and the ViewModelFactory imports, which still need a check to see whether they are actually used. Reformatting would muddy a pure cleanup.

The same sweep covers many other Business files. Since these are directive-only edits, the risk is an extension method or type that only resolves through a removed namespace. Extension namespaces such as `Shape.Extensions` and `Tables.Extensions` are the usual trap, because their usage doesn't show up as a type name. The check that matters is a full compile of the solution with no new errors, followed by the existing tests unchanged. No behaviour should change.